The bar-building method in TechBattleRoomCreateMenu uses the locals `num` and `num2`. One is the index of the first item on the current page, and the other is how many bars the page shows. The comments above them also say "num", so the paging arithmetic is hard to follow, and it is easy to mix the two up. The locals should have names that say what they hold. The comments should use the same words. The menu's behaviour must not change: the same bars, the same indices and the same placeholder bar when a page is empty.

At present the method works out `num` as `this.m_PageCtrl.NowPageAsIdx * 10`, the absolute index in `m_DispList` where the page starts. It sets `num2` to 10 and then caps it with `Mathf.Min(num2, this.m_DispList.Count - num)`. If that gives zero, one placeholder bar is built. Otherwise `num2` is passed to `CreateAndSetBar` as the bar count. Inside the delegate, `num` is added to the per-page `idx`, both to fetch the `TechnicalBattleElement` and to set `bar.Idx`, which ClickBar later uses as an absolute index. Nothing is broken. The problem is that two unnamed numbers carry the page logic, and the comment's example ("23 items on page index 2 gives num 20 and 3 bars") has to say "num" because that is all the code offers.

I will rename `num` to `startIndex` and `num2` to `barCount` and update the comment to match. I am only renaming. I will leave the literal 10 alone even though it is tempting to pull it into a shared value. The comment already says it must agree with PAGE_MAX_BAR, which is given to CalcMaxPage, and changing how that is expressed goes beyond a rename. The lambda captures `num`, so every use inside the closure has to be renamed as well: the list lookup and the `bar.Idx` assignment. The `barCount` argument at the end of the call must change too. Missing any of these would be a compile error, not a silent change, so there is little risk. The same kind of renaming is being applied elsewhere, for example in PvRoomCreateLimitLevel and EvolutionDungeonMenuManager.

Behaviour must stay identical, so a test, if one is written, should fix the paging results. 23 items on page index 2 gives three bars whose `Idx` values are 20, 21 and 22. A page where `startIndex` equals `m_DispList.Count` gives the single placeholder bar. Page 0 with ten or more items gives ten bars.